Several local variables across the codebase carry placeholder names such as path3, dlg1, array, group2, fs2, res2, obj and str. These names say nothing about what the values hold, which makes the code harder to read and review. Give them descriptive names without changing any behaviour.

In the delta locale lookup, each folder matching "?P??" under root is combined with filename into a variable called path3. That variable is the file-existence check and the key for cachedDeltaLocales on both read and write. The name hides that this is the path of a delta locale package. Renaming it to deltaPath matches its role and sits well next to deltaStrings. The same kind of rename is needed in the other files: dlg1 becomes dlg, array becomes entries, group2 becomes sourceGroup, fs2 becomes childSource, res2 becomes childItem, obj becomes cachedImage, and str becomes fullPath.

This is a pure rename. I have to update every use inside each scope so nothing still points at the old name. I also have to check that no new name clashes with an existing local in the same method, since a clash would either fail to compile or bind to the wrong variable. No test should notice any difference. The existing behaviour, such as delta lookup order and cache hits, should still pass unchanged.